The SetValue method for BACnet_Time is harder to read than it should be. It copies its input into throwaway locals before using it: a second variable for the BACnet_Time, and a string alias with the misleading name valueArr. The string handling reads as if it works on an array. The same pattern of redundant aliases appears in SetValue overloads across the data model. I want these methods cleaned up so each input is used under one clear name, with no change at all to how values are parsed or stored.

Today the BACnet_Time branch of SetValue binds `time` through a type pattern, copies it into `valueTime`, and calls SetValue on that copy's GetValue. The string branch casts to `stringObj`, copies that into `valueArr`, and then uses only `valueArr`. It does so for the sentinel check that clears the value, the JSON detection, the stripping of the StringType wrapper prefix, deserialization, and the split on '.' and ':' that builds the four-byte time. None of the aliases does anything. Strings are immutable, so reassigning after Replace never touches `aObject`. The name valueArr also suggests an array where there is only text.

I will use `time` directly and rename the string local to `valueString`, which matches what the sibling unsigned type already calls it. The wrapper-stripping reassignment then goes onto `valueString` itself. I am renaming rather than restructuring the `as`/null-check into a pattern match, because the aim is readability with zero behavioural risk. The same alias removal goes into the other SetValue overloads that share this shape, such as the object identifier, sequence, date, enumerated and unsigned types. SequenceOf also loses the aliases in its equality check, its array-adding loop and its ToString loop.

Tests should pin the existing behaviour so the cleanup is provably neutral. The sentinel string still clears the value. A JSON string with the StringType prefix still deserializes. "12:**:75.5" still yields {12, 0xFF, 0xFF, 5}. Setting from another BACnet_Time still leaves the two instances without a shared array, as the comment on that branch says.